Data transfers in the data connection class misbehave when something goes wrong outside the network read or write itself. If preparing the data connection fails, Receive and Send carry on as if nothing happened, and the connection is not cleaned up. An exception from the caller's stream escapes uncaught: a failed write to the output stream in Receive, or a failed read from the input stream in Send. It leaves the connection open. Both methods should tidy up the connection and report failure by returning false.

Right now Receive and Send both call Prepare() and ignore its result, then branch on isConnected. So a failed Prepare never leads to Disconnect, and the caller gets no clear failure. The bigger problem is where the try/catch sits. In Receive, only stream.Read is guarded. outputstream.Write runs after the try, so if the destination throws (disk full, stream already closed), the exception propagates and the data connection stays open. Send has the same problem the other way round: inputstream.Read is outside the try, and only stream.Write is protected.

I'll check Prepare() up front together with isConnected. If either fails, I call Disconnect and return false. The existing `if(isConnected)` block can stay as it is. The simpler fix is to widen each try block so it covers both sides of the copy. That sends a local stream failure down the same path as a network failure: Disconnect, then return false. The catch comments will say it can be either. In Receive the write has to come right after the read, inside the try. That is fine even for a zero-length read, because Write with a count of 0 does nothing. The `readlength == 0` break and the donebytes accounting follow afterwards, unchanged. In Send, the zero-length check and break move inside the try along with the Read.

One edge case: Receive's catch still calls outputstream.Flush(), which may throw again if the output stream is the thing that failed. That needs a look. Tests should confirm that a throwing output stream in Receive and a throwing input stream in Send both give false and leave the connection disconnected, and that normal transfers are byte-identical.